The ticker misses trade stream records whenever a record does not begin with the exact code text immediately followed by a pipe, for instance when there is leading whitespace. Listeners of the broadcast message still receive such a record, so the two views disagree. The ticker should show every trade that the rest of the application treats as a trade stream message.

Today the response loop splits the socket text on "~" and skips the first piece. For each later record it does two separate things. The ticker check uses a raw StartsWith on MESSAGE_TRADE_STREAM & "|". The broadcast builds a MessageArrivedEventArgs only when the trimmed record is non-empty. So the ticker's notion of a trade stream message is a text prefix, while everyone else gets whatever MessageArrivedEventArgs parses out as MessageCode. Any record that parses to the trade code but does not start with that literal prefix reaches the broadcast but never the ticker.

I want one decision point. I'll skip blank records up front with Continue For, build the event args once, and test its MessageCode for the ticker. I'll pass the ticker a normalized string: the parsed code plus the record from its first pipe onward. That way SetMessageOnTicker keeps seeing the same "code|fields" shape it expects. The same object then goes to BroadcastMessageReceived, so both paths agree.

One edge case needs a look. I still need to confirm that a MessageCode of trade stream implies the record contains a pipe. Otherwise the Substring after IndexOf would fail.

A test should feed a trade record with leading whitespace and check that it reaches the ticker. It should also check that blank records are still dropped.